After the free pass gift is claimed once while the 通关奖励 switch is off, later claims never give item 10046 again, even once the switch is back on. Each claim should follow the current switch state. Separately, the second free box grants its items twice, once on claim and again on hide.

FreePackageSendCoods takes getItem straight from ConfigDataT<Shopdata>.dataMap for the current ShopID. When ActivityIndexControl for 通关奖励 returns false, it sets that dictionary's amount for 10046 to 0. The dictionary is the shared config entry, not a local one, so the zero stays for the rest of the session. Every later claim from that shop row skips the item, whatever the switch says. I could restore the value after AllAdd, but that is fragile if AllAdd throws. Copying the dictionary into a new Dictionary before editing it keeps the config untouched and fixes the problem at its source. The doc comment then needs to say it works on a copy.

FreeTwoPackagePanel calls GameFinishPackageSendCoods unconditionally in OnHide_Init. A claim has probably granted the items already, so hiding should grant them only when GConOB.SureClick is false. Tests should check three things. A second claim with GameCtl turned back on gives 10046 again. After a SureBtn claim in the second box and enough frames for it to hide, the panel is hidden. Gold rises by only one grant from that box.